The method called at the start of every player-placement routine has an opaque hashed name, QUAREFEN_b4179851dc7eebe3816be6343534a41f7e51e9cd. Nobody reading a placement routine can tell what that call does. The method should carry a readable name that says it checks for position drift, and every caller should use it.

Every placement path calls the same static method on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 with an argument of 0 before it moves the player. That includes the QUAREFEN_d0ef1db0629b5660feb349189130f96c2cfcba81 overrides, PlacePlayer, and the fallback branches in the coroutine state machines. The hashed name tells a reader nothing. I'm renaming it to CheckPositionDrift. That name should match what the body does, but I still need to confirm it against the implementation before I commit to it.

This is a pure rename. Argument, call order and surrounding assignments all stay as they are. In this method that means the call still runs before the QUAREFEN_a07096d4afe683428a668cacbad9a28bd184f7aa assignment and before the transform is moved. I have to update the declaration and every call site in the same change, including the multi-line ones and the one with an (int) cast, or the build breaks. I also need to search the project for reflection or string-based references to the old name. There's no behaviour to test, so a successful compile plus the existing placement tests is enough.